The parameter list puts parameters in the wrong source group. Project parameters and most built-in parameters are not ExternalDefinitions, so they all end up under BuiltIn. Parameters should be labelled Shared, Project or BuiltIn by what they actually are, so users can tell them apart when they browse or filter.

Right now the AQParamItem constructor sets Source from whether param.Definition is an ExternalDefinition, and then from whether its GUID is empty. On an element, parameters almost always come back with an InternalDefinition. So that check probably almost never matches, and project parameters drop into the BuiltIn branch. The "empty GUID means Project" idea is unreliable as well. An external definition comes from a shared parameter file and should have a GUID.

I'll base the decision on the parameter itself. If param.IsShared is true, the source is Shared. Otherwise, if the definition is an InternalDefinition whose BuiltInParameter is INVALID, it is a user-defined project parameter. Anything left, including real built-in parameters, stays BuiltIn. Checking IsShared first is what sends shared project parameters to Shared, since those are also internal definitions with no built-in id. The comment needs to match the new rule. Tests should cover three cases: a shared parameter gives Shared, a non-shared project parameter gives Project, and a built-in parameter such as a BuiltInParameter value gives BuiltIn.